This colour-selection part refers to a drawing-attribute kind and a table-colour type by names that the enums do not define, so the project does not build. It should use the existing names, so that it still reacts only to drawing-colour changes and still lists and selects only placeholder colours.

Three spots in this class depend on those names. OnGlobalStateChange compares the event argument against a constant set to DrawingAttributeKind.DrawColor and ignores every other kind. OnItemAdded adds a ColorElementItem only when the new item's key has the placeholder table colour type. SelectColor makes the same placeholder check before it looks up the matching TableColorViewModel item by key. The enums use other names. The drawing-colour kind is Color, and the placeholder type is TableColorTypes.PlaceHolderColor. The neighbouring colour-selection code also compares against DrawingAttributeKind.Color.

One option is to add alias members to the enums, the way BasePosition carries several alias names. I'd rather point these three references at the names the enums already have, which keeps the shared enums unchanged. The filtering logic stays the same. Before relying on this, I still need to confirm that Color really is the attribute this handler should follow. If it is not, the handler would react to the wrong changes.

A test should check three things. A global-state change with Color triggers the update, while other kinds are ignored. Only PlaceHolderColor items get added to Items. SelectColor selects the view model whose key matches.